When a context-menu entry such as "Pictures" or "Projection equations" is clicked on a row that is not a view record (a placeholder or new row, for instance), the app can crash. Clicking these entries should do nothing unless a real view record is selected.

Right now each click handler checks only that CurrentItem is not null. It then evaluates (CurrentItem as Tc_view).Id to build the "View == " filter for CreateNewTab. If CurrentItem is non-null but not a Tc_view, which probably happens with a grid's placeholder row or some other object, the as-cast gives null and reading Id throws. The null check guards the wrong thing.

I'm replacing the check with "CurrentItem is Tc_view". That test rejects null and also rejects any other type, so the cast after it always succeeds. I considered a pattern variable to avoid casting twice, but keeping the existing as-cast is the smaller change and matches the same fix in the sibling grids for camera, pict, line, plane, p2d, p3d and distortion8. A test should confirm that a click with a non-Tc_view item opens no tab and does not throw, and that a real view still opens the filtered tab.